The HUD tests build their own player, HUD and achievement banner by hand, so what they check can drift from the level scene the example actually builds. The tests should run against the same level setup the scene builder produces, not hand-rolled copies.

LevelScene builds the player and the HUD in two private static methods, BuildPlayer and BuildHud. BuildHud sets up the managers the HUD reads, the HUD for both player slots with player 1 joined as Jupiter, and the achievement banner. HudTests cannot reach either method. So its BuildLevel makes its own player and HUD, the first test enables player 1's HUD and sets the icon and ammo by hand, and the banner test builds its own banner object with a 2-second clip. That duplicates the scene setup and can quietly disagree with it.

The smallest fix is to make BuildPlayer and BuildHud public so the tests call the real builders. I prefer that to copying the setup into a shared test helper, which would only create a second copy to drift. Once the tests use the real scene:
- the unarmed case has to clear m_rangedWeaponEquipped explicitly;
- the banner test takes AccomplishmentBannerManager.Instance;
- the banner test's timing has to follow the scene's animation clip.

I should check that nothing else depended on these methods being private.